The switch that maps FieldTypeEnum values to CLR types in the event data parser puts a trailing comment on each case label. Each comment only repeats the type name that the label already shows. It is noise, and it makes the real explanatory comment near the DateTime case harder to notice. The mapping is to keep behaving exactly as it does now.

Today each case label, such as FieldTypeEnum.@sbyte through FieldTypeEnum.@string, ends with a comment like //sbyte. Every one of these is a plain echo of the enum member, and each case returns the matching typeof. The only comment with real content is the note that DateTime values are stored as ulong and converted in the property getter. I want that note to be the one thing a reader's eye stops on. Other files are getting the same tidying: redundant trailing comments in RtState and stray blank lines in LogEvent.

I will delete only the echoing comments. Every case label, its order and its return statement stay as they are, and the DateTime comment stays. I will not rewrite the switch as a dictionary or a switch expression, because that is a behaviour-neutral refactor with its own review cost. Since nothing that executes changes, no new test is needed. Any existing tests covering the type mapping should still pass unchanged.